Several hand-written web pages each build their own HTML document opening (doctype, charset, title, body) as a literal string, and some define their own private helpers for label/value table rows. The consulta de comprobante page is one of them: it writes its own page head and has a private Row method. These copies can drift apart, and a change to the common page shell has to be made in many places. This page should use the same shared page start and label/value row rendering as the other pages. The visible output should stay essentially the same: title, heading, table, encoded XML and back link.

Right now webExecute writes one literal string that holds the doctype, the meta charset, the "Consulta de comprobante" title, the opening body tag and the h1. When cursor H00012 finds the record, it calls a private Row method for Comprobante, Estado, Error and Sobre. Row writes a tr with a th for the label and a td holding the HtmlEncoded, trimmed value. The closing "</body></html>" is written at the end next to the Volver link. The same Row helper is copied into the aceptar comprobante page, and the sobre page has a static Fila with slightly different behaviour: it encodes but does not trim. That duplication is what I want to remove.

I'm moving the page opening to GxWebStd.gx_page_start(context, title) and the rows to GxWebStd.gx_label_row(context, label, value). Then I delete Row. I'm keeping the h1 as its own write, since the sobre page computes its title and heading dynamically and should follow the same pattern. The closing tags stay where they are, so gx_page_start must open the body and leave it open. I'll check that it emits the same doctype and utf-8 charset as before. I'll also check that gx_label_row HtmlEncodes and trims the value the way Row did. Otherwise Error or Estado values with markup or padding would render differently. The pre block for SobreXML keeps its own HtmlEncode. The other pages, including notauthorized and the XML and PDF error paths, get the same treatment in this change, and some of them need the GeneXus.WebControls using.

A test should request the page for an existing comprobante and check three things: one doctype, a title of "Consulta de comprobante", and four th/td rows with encoded and trimmed values. It should also check that a value containing "<" comes out escaped, and that the not-found branch still produces a complete document.